When a user taps "modify" on an order, either from the order details or the checkout path, and the order turns out not to be modifiable or the fetch fails, the screen stops responding to touches entirely. The user is stuck until the fragment is destroyed. Touch input should come back whenever the modify flow does not proceed.

Today `ModifyOrder` adds `WindowManagerFlags.NotTouchable` to the activity window, then awaits `GetOrderDetails`, which overwrites `orderDetail` with a fresh copy or null on failure. The flag is meant to block stray taps during the fetch. Only when the `if` check passes does it set `isModifyButtonClicked` and call `modifyListener.OnOrderModify`. Otherwise nothing clears the flag, and its own comment admits only `OnDestroy` does. `ModifyOrder_Checkout` has the same missing fallback and probably sets the flag the same way, though I should confirm that.

I'll add an `else` in both handlers that clears the flag. I won't clear it unconditionally or in a `finally`, because on the success path the listener takes over and probably navigates away. Keeping touches blocked until `OnDestroy` avoids double taps during that transition. `Activity` may be null after the await, so I'll keep the null-conditional chain. Whether the spinner gets dismissed on the failure path still needs a look. I'll also update the comment. A test should tap modify on a non-modifiable order, and with a failing fetch, and confirm taps work again through both paths. It should also confirm that a successful modify still blocks touches until the fragment is destroyed.